Deleting a cycle in the editor only takes it out of its cycle group and the cycle tree. Programs that use that cycle still list it and still point to it, and the validation data still holds it. The result is a stale document that can fail to save or reopen correctly. When a cycle is deleted, it should disappear from every program and from validation, and the document should still save and load cleanly.

Right now the delete handler takes the CycleDetail from trvCycle.SelectedNode, removes it from group.Details, and then removes the tree node. It does nothing else with that detail. The node's entry in dicCycleDetails stays, and that dictionary probably drives per-cycle validation. Each program node in trvProgram also keeps the detail, both in its ProgramInformation.CycleDetails and as a child TreeNode whose Tag is that detail. So any program that uses the deleted cycle keeps showing it and keeps writing it out.

I'll take the node out of dicCycleDetails before the node itself is removed, since the node is the key. Then I'll go through every program node. On each one I'll call RemoveAll on CycleDetails, matching by reference, and remove the child nodes tagged with the same detail. I'll copy the child nodes into a list first so that removing them doesn't change the collection while I'm looping over it. A program that uses the same cycle twice gets every entry cleared.

The test should pin down this case: add a program, drag two cycles into it, delete one. Only the remaining cycle should be in the program node and in the program's CycleDetails. Saving should succeed, and reopening the file should show the same program contents.